In the conditional-refactoring code that wraps a statement in braces and moves the caret, many member accesses on `target` and on the trailing comment sit behind explicit casts to `LanguageElement` or `SupportElement`. Those casts add noise to methods that are already delicate about ranges and insertion order, and they hide whether the variables are already typed well enough. The wish is for these methods to read cleanly, with the members reached directly and no change at all in behaviour: brace placement, comment handling, caret position and the formatting range should stay exactly as they are.

Today these methods cast `target` to `LanguageElement` each time they read `LastChild`, `FirstChild`, `NextSibling` or `Range.Start`. They also cast `nextComment` to `SupportElement` before reading `TargetNode` to see whether a trailing comment belongs to the statement. The brace-wrapping code inserts the closing delimiter first so that the start of `firstChild` does not shift. It binds `rightDelimiter` to the document, inserts the opening delimiter, then makes visible and formats the range from `target.Range.Start` to `rightDelimiter.End`. None of that logic needs to change. Only how the members are reached changes.

My plan is to drop the casts and access the members directly. This only compiles if the declared type of `target` already exposes those members, probably as a `LanguageElement` or something derived from it, and if `Comment` exposes `TargetNode`, probably by deriving from `SupportElement`. I still need to check the parameter declarations, because the compiler is the real check here. If `target` turns out to be declared as an interface, I would have to change that declaration instead, and that is a bigger change than I want.

One edge case matters. If a member were hidden with `new` on a more derived type, removing the cast would switch which member is called. I should check that `FirstChild`, `LastChild`, `NextSibling`, `Range` and `TargetNode` are not redeclared anywhere in the hierarchy. The `nextComment.TargetNode == target` comparison is a reference comparison either way, so it behaves the same. No other files need to change. For tests, I would pin down a brace-wrap around a statement with and without a trailing comment that targets it, plus the caret snapshot landing at the first child's start, and confirm the output text and caret match what the code produces now.